The rights, claims and restrictions adapter (entries under Rubryka 3.2) and the mortgage adapter (Rubryka 4.2) each have their own copy of the same loop. That loop groups section tables by entry and skips certain rubrics. Keeping two copies in step is error-prone. Both adapters should rely on one shared grouping behaviour, with their output unchanged.

Right now this adapter walks section.NkwTableInfos itself. It skips Rubryka 3.1, 3.5, 3.6 and 3.7. Each Rubryka 3.2 starts a new buffer that is appended to entryTableInfos, and later tables join the current buffer. Tables seen before the first 3.2 are dropped because buffer is still null. The mortgage adapter does the same thing with 4.1/4.2/4.5/4.6/4.7. I'm putting one protected static helper in the shared base, GroupTableInfosByEntry. It takes the section, the entry number and a params list of numbers to skip. Each adapter then passes its own rubric strings. I'm not using a hard-coded switch in the base, because the rubric set differs per section, and parameters keep it general.

Two details need care. Skipped numbers have to be checked before the entry number, as in the old switch. That doesn't matter while the entry number is never in the skip list, but I keep the order anyway. The entry table itself must still go into its own new buffer. The Count == 0 early return stays in the caller. A test should check that leading tables are dropped, that skipped rubrics never show up, and that the groups match the old behaviour for a sequence with several entries.